Three online flows misbehave. If I enter the friend code of a player who has already sent me a request, the dialog says "Failed to send", even though we end up as friends. If Quick join picks a lobby that has no relay code, the menu reports that no open lobby was found, but the player stays joined to that lobby. Once a lobby connection drops, one failed reconnection attempt (for example while signed out) ends the retries for good. Each flow should report the true outcome, leave no stray lobby membership, and keep retrying until it reconnects.

The online tests have no case for any of these three paths. When the other player has already asked, `AddFriendAsync` probably returns a relationship of type `Friend`. `SendFriendRequest` accepts only `FriendRequest`, so the UI reports a failure. When the relay step of a join fails, the catch block logs the error and returns null, but the lobby join has already happened and nothing leaves it. In `PeriodicallyReconnectToLobby`, `ReconnectToLobbyAsync` sits outside any try. The first exception ends the loop of this async void method, and no one is told.

I count a `Friend` result as success, because the friendship the user wanted now exists. Treating it as an error would be wrong. For the join failure, I leave the lobby in the catch block, guarded by `InLobby` so a failure before the join does not try to leave. For reconnecting, I wrap each attempt in a try and log the error, so the loop waits one more delay and tries again. Stopping on the first error would bring back the current bug. While I am in that code, I also store the fetched lobby in `CurrentLobby`.

The tests need to fix these behaviours in place. In the friends test, a third profile, eve, sends me a request first. I capture her id after the loop, since she is the last one signed in. Adding her must then show "Request sent" and put her in my friends list. In the quick join test, bea creates a bare lobby with no relay code. Quick join must show "No open lobby was found." and leave `LobbyManager.CurrentLobby` null. A new test signs out, starts reconnecting, waits, signs back in, waits again, and asserts that `LobbyConnectionFound` fired. It unsubscribes the handler before asserting so it does not leak into other tests.